When a shop is opened and its data directory has no article database yet, nothing creates one. The article store for that shop ends up missing, and anything that reads articles, plugins included, fails. A new shop should get a usable, empty article store automatically, built from the shop data template. Existing article data must never be overwritten.

Today the shop-data setup in AssisDataManager only deals with shop.mdb. If the file is missing, it ensures the shop's data directory exists and copies the template there. The caller that builds an ArticleDataManager simply assumes article.mdb sits in GetShopDataDir(shopId), but nothing ever puts it there. I'll give the article database the same treatment. Right after the shop.mdb block I check article.mdb on its own and copy it from _shopDataTemplateDir only if it is absent, so an existing article store is left alone. Because the directory is only guaranteed inside the shop.mdb branch, I need to confirm that branch's structure still ensures the path whenever article.mdb gets copied. An alternative would be to copy both files under the single shop.mdb check, but that would leave shops that already have shop.mdb without article data.

The article-manager creation path then has to call ADM.InitShopData(shopId) before it opens the file. The template directory also needs an article.mdb. A test should cover a plugin on a brand-new shop: reading the articles table should return zero rows instead of throwing.